Reopening the aquarium capacity expansion window breaks it. The stone-count lookup gets filled a second time on each open, and after the window is hidden the stone texture widget itself is lost. The window should reopen cleanly, any number of times, with correct counts and a working stone icon.

On open, the window reads AquariumMaxCapCount and AquariumDefCapCount from ClientFish. It then loops from 0 up to maxRoomCount - defCapCount, calling stoneDir.Add with the key defCapCount + i. Nothing empties stoneDir before the loop. Since stoneDir is probably a dictionary that lives as long as the window object, the second open tries to add keys that are already there. That probably throws, or at best leaves stale counts behind. The fix is to clear stoneDir right before the loop, so each open rebuilds it fresh from Config_t_aquarium_capacity.

OnHideWnd sets the m_TextureStone field itself to null. That field is the widget reference, so any later use of m_TextureStone after a reopen would hit a null. What I actually want to drop is the loaded texture, since stoneAsset is destroyed right after. So I clear m_TextureStone.mainTexture and keep the widget. A test should open, hide and reopen the window, then check that there is no exception, the counts are right, and the stone icon still shows.